The LitJson parsers do not reliably check whether optional keys such as "casinos", "highestHand" and "avtarsPurchased" are present before reading them. Optional lists should come out as null when the key is missing or null, and be filled when it is present. The same behaviour should hold in every fromLitJson parser, so that payloads without these fields parse instead of failing.

SessionDetail.fromLitJson guards its three optional arrays with jsonData.Contains(key) plus a null check. On LitJson's JsonData, Contains probably comes from a collection interface rather than being a key lookup on the object, so it is the wrong tool for asking whether a key exists. It may not even resolve cleanly against the library we build with. ContainsKey states the intent directly: is this key in the object. So I swap each guard to ContainsKey and keep the existing "!= null" checks and loop bodies untouched. Catching a failed indexer, the way TableDetail wraps its parse in try, would hide real errors in required fields, and adding a helper is more than the problem needs.

The same pattern appears in many other parsers: ConfirmPurchase, Player, Error, BlindOver, CurSeatTaken, NewGame, NewAccomplishments, SideShow, UserGift, GiftRecieved, Accomplishments and TableDetail. They all get the same replacement so behaviour stays consistent. I still need to check how ContainsKey behaves when jsonData is not an object. Tests should cover a payload with each optional key absent (field stays null), present as null (stays null), and present as an array (filled in order).